The scene script that drives the baby/cashier scenario works, but it is hard to read. Every component lookup is wrapped in a redundant cast and extra parentheses, numeric arguments carry needless casts, there is an empty public constructor that does nothing, and the local that holds the cashier's plate sprite is called `anim` although it is not an animation. I want this script made clean and idiomatic C# with exactly the same runtime behaviour. It should match the matching tidy-up in the sibling scenario scripts, so the whole family reads the same way and later edits are less error-prone.

Today the script repeats one pattern throughout: `((scenarios_reuse) ( GetComponent<scenarios_reuse>() ))`, and the same for `sndcontrol`, `anims` and `eyesfollowmouse`. The generic `GetComponent<T>()` already returns `T`, so each cast is an identity conversion and the outer parentheses do nothing. The same is true where `SpriteRenderer` is cast in `registeron` and in the plate toggling in `level`. Conditions such as `(script_scenario_reuse.levelphaser) != (null)` and `!(canget2)` carry parentheses that add noise and no meaning. None of this is a bug, but it makes the real logic around goals and eyelids harder to follow.

The numeric casts need a bit more care, because I have to be sure each one is truly redundant. `(float) 0` and `(float) 1` become `0` and `1`. These are int literals, and they convert implicitly to the float parameter of `eyelid` and `eyelidanim`. `(float) 0.2` becomes `0.2f`, which gives the same single-precision value. The lid targets `eyelidL.transform.localScale.y - 0.08f` are already float, so wrapping them in `(float)` changes nothing. The one I have to check is `(int) (80 * eyespd)`. `eyespd` is a `var` taken from a ternary between `getgoalint(4, "spd")` and the literal `64`. If `getgoalint` returns int, as its name suggests, then the product is int and the cast is a no-op. I still need to confirm that return type before I drop the cast. If it returned float or long, the expression would stop compiling, so the compiler will tell me either way. The comment about 80 × 64 = 5120 must stay true.

The empty `public scenarios_baby() {}` adds nothing. Unity constructs MonoBehaviours itself, and an empty parameterless constructor is the same as the one the compiler supplies. Removing it does not change how the component is created. The sibling classes `scenarios_babybed` and `scenarios_funeral` carry the same empty constructor and get the same removal. `scenarios_babybed` also gets the cast cleanup in its `Update`, `registeron`, `Start` and `level`, so the family stays consistent. I prefer to keep this work limited to readability. I will not fold the `frame == 1 ? true : false` ternaries into plain comparisons here, because those lines keep their current form in the sibling script too, and I would rather change the family together in a later pass.

For the rename, `anim` in `level` is only ever assigned the `CASHIER/plate` and `CASHIER/plate breasts` objects. Calling it `plate` says what it holds. I keep it declared as `GameObject plate = null` at the top of the method, so the scoping across the switch cases is unchanged, and I make sure no other case still refers to `anim`.

There are a few edge cases to keep behaviour identical. The region check must still enable the plain plate outside "jpn" and the alternate sprite inside it. The `cangetlid` fallback to 64 must still apply before phase "1" stores goal 4. The goal hashes passed to `addgoal` stay as they are. Null behaviour does not move either: a missing component would throw at the same member access as before, since a cast of null to its own type is still null.

As for checks, the file has to compile cleanly. A play-through of the scenario should then show the same things as before. The first phase should show the correct plate for both region settings and open the lids to 0.2. The "1" phase should close them over 80 × eyespd. Each completed stare should reopen a lid by 0.08 and re-arm the other eye's stare goal when that goal was dropped.